The red dot on the main-menu lottery button ignores a spin earned by watching a rewarded video. It lights only when the cooldown has run out. A player who has unlocked a spin this way gets no hint that one is waiting. The dot should also show when a video has unlocked a spin.

Today updateVisible reads the stored LotteryInfo string from PlayerPrefs under LotteryUI.key_Lottery and pulls out only its ticks. It turns the red circle on when the time since those ticks is longer than LotteryUI._CdTicks. LotteryUI now lets a completed video set enc_Times to 1, and that makes its spin button interactable during the cooldown. So the button's rule is hasTimeDt or enc_Times > 0, and the dot is now wrong in that case. The comment says the dot uses the same test as the spin button, so it should copy that rule.

I will keep the whole deserialized record, with a fresh LotteryInfo as the fallback when no string is stored. That gives ticks 0 and, I assume, enc_Times 0, so a first run still shows the dot. Then I test both fields. A test should pin down that, after a completed video inside the cooldown, the dot is on, and that a record in cooldown with enc_Times 0 leaves it off.